Teleporting a player to coordinates breaks on a server whose culture writes decimals with a comma. The tpto command then carries values like "1,5" instead of "1.5". Separately, the coordinate teleport often reports that the command was sent but returns no result, even when the mod answered. Coordinates should always go out with a decimal point, and the mod's reply should reach the caller.

TeleportController builds the tpto command with plain string interpolation. That formats request.X, Y and Z with the current culture, so under a comma-decimal culture the mod gets "1,5" and probably misreads the argument list. Wrapping the interpolation in FormattableString.Invariant fixes the number format without changing anything else about the command text. The other controller that sends tpto has the same problem and needs the same fix. A second bug is in WaitForResultAsync. It clears the result file only after WriteRemoteCommandAsync has already appended the command. If the mod answers quickly, its reply is wiped and the poll loop waits for nothing.

My fix is to clear the result file inside WriteRemoteCommandAsync, before the append. It reads the same AdminCommandsMod:RemoteResultFile setting, only clears the file if it exists, and ignores write errors as the old code did. The existence check and the fallback message in WaitForResultAsync stay where they are.

For tests, the mod simulator should no longer assume teleport clears the file after writing. A separate test should set a comma-decimal DefaultThreadCurrentCulture, call both teleport endpoints, and assert that the command file holds "tpto Alice 1.5 2 3" twice. Because culture is per process, that test must run outside the parallel collections.